In the auto-bet page, moving the Banker or Bpair slider (or Player or Ppair) is meant to zero the opposite side only. Right now the slider the player just moved can end up reset as well, so the chosen bet is lost. Separately, pressing the one-step increase button before any slider has been dragged does not move the slider by one chip step. Both controls should behave correctly from the first interaction.

ValueChang reads the moved bar's value and turns it into a bet in steps of the first chip. It then zeroes the exclusive side through CoinBetSet and by setting the other scrollbars' values to 0. The comment already warns that resetting a scrollbar may fire ValueChang again for that bar. That nested call runs the same logic for the bar being cleared. For a Player-side bar it probably reaches the branch that zeroes Banker and Bpair, which wipes out the bar the user just moved. I want a simple re-entrancy guard: a bool set just before the clearing block and reset just after it, with ValueChang returning at once while it is set. Removing the listeners around the reset would also work, but it is more invasive and easier to get wrong. The guard leaves Tie alone, and Tie still never clears either side.

The step button computes oneLevel as 1 / LevelGapParts. LevelGapParts is only assigned inside ValueChang, so before any drag it is probably still the default 0. That makes the step infinite or meaningless. I will have the button derive LevelGapParts itself: (serverChipsList[3] minus the chip at the Ppair index) divided by that same chip, the formula the comment describes. I still need to check that serverChipsList is filled by then. Tests should check that dragging Banker keeps its bet while Player and Ppair drop to 0, the mirror case, and that the first button press moves the slider by exactly one step.